Scene recipes cannot yet express two things the jobs' scenes need. There is no way to give a value straight to one object in the scene, such as setting the text of a label found by its path under a root, so scenes end up relying on something other than the recipe. A field line that carries an option with an equals sign, like a prefab list with a count, is also misread as a plain value line. Recipes should handle both, and a test should check that a whole recipe fills a scene the way the real scene would.

Right now, when the recipe parser meets a line with an '=' before any ':', it treats it as a value line unless the first word is "root" or itself contains '='. A line like "InGameManager.HousePrefab count=3: GamingHouse" passes that check, because its first word has no '=' in it. The parser then hands "InGameManager.HousePrefab count" to Member as if it were a type and field, and probably fails there. I want to tighten the rule so a line counts as a value only when the text before the '=' is a single word with no space. That keeps "Type.Field = value" working and lets field lines with options fall through to the normal field parsing.

For per-object values I am adding a line form that starts with '@', "@Root/path.member = value". I split it at the last dot, because the path can hold slashes and the member is always the last part. I store these lines separately on the recipe and apply them after the links are resolved. I resolve the path with the same Link lookup the links use, then set the first field or writable property with that name that I find on the object's components, walking each component's base types. If nothing matches, or the object is missing, I log an error rather than throw. An '@' line without a dot throws a FormatException.

The test should build a hub from a shared _all recipe plus a scene recipe. It should check the items listed in the test's opening comment: shared scene objects, counts, values, links, prefabs kept out of the scene and components. In particular: the tagged InputHandler is linked into the field; Config and TeamLogo are injected; three GamingHouse prefabs exist, inactive and with no parent; MatchScene is set and SeasonResultScene is left empty; FirstSelected is linked; the label text is set; and NewsPanel is created under the hub, inactive, with its CanvasGroup.